Typing something that is not a number into the Y-range dialog currently throws an exception out of the menu handler. Worse, when only the min box is bad, the max has already changed by then. Bad input should be reported to the user and leave both Y-axis limits unchanged.

Right now setYRangeToolStripMenuItem_Click assigns YAxis1.WorldMax from Double.Parse of textBox1 and then WorldMin from Double.Parse of textBox2. Nothing guards either parse, so non-numeric text throws straight out of the click handler. If textBox1 is valid and textBox2 is not, WorldMax is already changed before the throw, leaving a half-applied range. It is probably also left between Suspend and Resume.

I'll parse max into a local first. Then I parse min and assign WorldMin, and only after that assign WorldMax from the local. Any parse failure therefore happens before either property is touched. I'll wrap this in a try/catch that shows the exception message in a MessageBox, so Refresh and Resume still run. Double.TryParse would also work, but catching keeps the message text without my writing one. I'm still not checking that min is below max. The test should set a valid max ("60") and an invalid min ("abc"), answer the message box, and check that WorldMax and WorldMin keep their earlier values of 50 and -5.